The MainMenu scene builder makes only the handful of objects the start needs: the menu, the two voxel managers, the grid, projectile pools and traffic. Graphs from the menus, modelling, flight, weapons, shop and services areas look for more named objects, such as cameras, the garage UI, the HUD, the time manager, the bank and the sound manager, and find nothing. All of it sits in one method that nobody can extend without touching everyone else's code. The scene should hold all these shared objects, and each job area should be able to add its own components independently.

Today the MainMenu method in Scenes builds everything inline with locals. It creates Main Menu UI, Modeling UI, a Gameplay Camera with a bare Camera component, Modeling Root and Gameplay Manager Objects. Under those it builds the modelling model and grid with GridCubic_Component, the hovercraft, two VoxelManagement_Component managers, projectile pools, traffic with a spawner using CarPrefab, and the MainMenu object with MainMenu_Component. It ends by tracing events on four objects. Every one of those objects is a local, so no other code can reach them. Each area that needs to hang components on, for example, the hovercraft or the gameplay root has to edit this one method.

The need is twofold. First, graphs in several areas reference objects that are never created here: the modelling and garage cameras, Garage UI, Gameplay HUD, CoreUI, TimeManager, PopUps, CameraTransition, ScoreSystem, TrackManager, CurrencyHUD, Bank, GarageMenu, WeaponLoadout, the targeting and lock-on managers, SoundManager, Settings, GameSummary, AdsManager and EnvironmentSettings. Second, those areas need a place to add their own components without colliding.

I plan to move the shared objects into a class, MainMenuScene, whose readonly fields expose every object and the host. Its constructor builds the core much as now, along with the new cameras, Garage UI and Gameplay HUD, and then creates the other new named nodes under sensible parents. The UI pieces other than CoreUI go under Main Menu UI, and GarageMenu goes under Garage UI. The gameplay managers go under the gameplay root. Scenes becomes a static partial class with one partial void hook per area: menus, modelling, flight, weapons, shop and services. Each area can live in its own file and fill its hook. I could just keep growing the single method, or pass a dictionary of names to objects, but typed fields catch misspellings at compile time. Partial methods are free when an area has no body yet, so the scene still builds before every area exists. Node, VoxelPrefab, CarPrefab and Products become public because the scene class and the area files need them.

A few details need care. The gameplay camera now gets the MainCamera tag, so anything that looks up Camera.main finds it. The modelling and garage cameras start with their Camera disabled, so only one camera renders at start. Main Menu UI gains a UIRoot component. MainMenu_Component also gets its Hovercraft, TimeManager, GameplayHUD and EnvironmentSettings references. I still need to check that those fields exist on the component. The MainMenu object is created last in the constructor, after everything it points to. Event tracing stays on the same four objects, now read from the scene. It runs after all the area hooks, so components the areas add are in place before tracing starts. Node names must match what the Load graph and area graphs search for, including spaces and case, like "Modeling Voxel Manager" and "Gameplay Manager Objects".

The areas run in a fixed order, menus first and services last. Any area that depends on another area's components has to respect that order. For now each area should only touch its own components on the shared objects. Area files that don't exist yet simply leave their hook empty.

A test should load MainMenu and check that each named object is findable by name under the expected parent. It should check that the voxel managers keep their data collection names, world owners and grid references. It should also confirm that Camera.main is the gameplay camera, that the other two cameras are disabled, and that MainMenu_Component's references are all set. Event tracing should still cover the four objects.